The RAPID UI code still refers to the platform SDK under the ABB.Robotics namespaces and the ABBInternal.GUISupport helpers. The SDK it builds against now exposes those same types under DRAVEVIO.Robotics and DRAVEVIOInternal.GUISupport, so the RAPID search window, commands, controls and data editor no longer resolve their references. Every use of the old namespaces in the RAPID UI sources should point to the new names, and nothing else should change. The saved find, replace and location history, logging, controller selection and folder browsing must behave exactly as they do now.

The search control pulls in the platform through using directives for ABB.Robotics.RobotStudio and its Diagnostics, Environment and Controllers namespaces, plus ABBInternal.GUISupport. It also writes many fully qualified names inline: Options.GetValue and SetValue for the RapidEditor.RecentFind, RecentReplace, RecentFindLocations and RecentFindLocation keys, ApplicationLogger.LogException in the catch blocks, Logger.AddMessage when a replace has no write access, ControllerManager.SelectedControllerObject and ControllerObjectType for the current-system and current-task locations, and ShellFolderBrowser in Location_Click. All of these sit under the old root, which the SDK no longer provides, so the file fails to build.

The fix is a mechanical rename. I replace ABB.Robotics with DRAVEVIO.Robotics and ABBInternal with DRAVEVIOInternal, in the usings and in every fully qualified reference. I am not tempted to drop the inline qualifications and lean on the usings instead. The code probably spells out names like Options and Logger in full because short names are ambiguous or clash with local types. The Window alias in another file points the same way. Keeping the same form lowers the risk of a silent rebinding. A global alias or extern alias would also hide the old name, but that leaves confusing leftovers. A plain rename keeps each line doing what it did.

The string arguments must stay exactly as they are: "RobotStudio" as the options category, and the keys "RapidEditor.RecentFind", "RapidEditor.RecentReplace", "RapidEditor.RecentFindLocations" and "RapidEditor.RecentFindLocation". If they changed, users would lose their stored history. The same goes for the "{sel}" token and the other fixed-location tokens that the static constructor maps back to list entries. Only type and namespace references move.

The edge cases are names that only partly match. The RobotStudio.Services.* and RobotStudio.UI.* namespaces have no ABB prefix and must not be touched. I also need to catch fully qualified uses inside expressions and conditions, such as the three-way ObjectType comparison in the current-task branch, where a leftover would cause a compile error. Math types move too: one of the files imports ABB.Robotics.Math, and it becomes DRAVEVIO.Robotics.Math.

The same rename applies across the rest of the RAPID UI. That means the command classes that log CONTROLLER_E_EXEC_STATE and RAPID_SYMBOL_NOT_FOUND warnings, the module-attributes control, the robtarget adjust command with its ToolControlServices call, the document window that aliases Window, and the RapidDataEditor, whose usings sit inside the namespace block. After that I should search the whole project for any remaining "ABB." or "ABBInternal" text. That search includes XAML xmlns mappings, resource files and project references, which probably need a look too.

For tests, a clean build is the first check. Beyond that, a test should open and close the search window and confirm that the four options round-trip through Options under the unchanged keys. It should also confirm that a stored "{sel}" location restores correctly. Choosing "current task" with a selected task reference should still fill in spec.Connection and spec.TaskName. A replace under manual mastership without the Motion resource should still log ReplaceNeedWriteAccess and return false.